The wardrobe service's import, dialog-handling and rollback code reaches its collaborators through short, meaningless field names: bgk for the bridge, bgm for the journal, bgl for the editor host, and, in the service's other partial files, names like bgo and bgj. Anyone reading a retry loop or a rollback has to look up each field to learn what it is. Every part of the service should use names that say what each collaborator is. Behaviour, journal event names and error handling must stay exactly as they are.

This part of WardrobeService handles package import and its aftermath. It calls ImportPackageAsync and retries when a dialog blocks it. It waits on or settles editor dialogs, records journal milestones such as ImportHeldByDialog, ReadHeldByDialog, ImportReplyLostChecked, ImportCompileFailed and ImportRolledBack, and rolls back imported roots, then refreshes assets and probes compile state through HelloAsync. All of this goes through three fields with unclear names. bgk is clearly the bridge: ImportPackageAsync, ListCompileErrorsAsync, RefreshAssetsAsync, RefreshAssetsAndWaitAsync and HelloAsync are all called on it. bgm is the journal and is always used null-conditionally with Record. bgl is whatever answers for the editor, with SettleDialogAsync and WaitForDialogAnswerAsync. The logic is fine. The names are the problem.

I'll rename them to match their roles: _bridge, _journal and _editorHost. The underscore-prefixed form matches the usual convention for private fields. WardrobeService is a partial class, so these fields are shared with the other part files, and those use more of the same style: bgo for the busy tracker (its Begin scope), bgj for the asset store (its Find), and bgp, which the companion-import code null-checks and a nearby comment ties to a package scanner. The renames have to land across every part file and at the field declarations at the same time. A half-renamed partial class won't compile, so this can't be done one file at a time.

I considered adding well-named properties that forward to the old fields and migrating callers gradually. That would leave two names for each collaborator and keep the confusing ones alive, which is the opposite of the goal. A straight rename of the fields is simpler, and the compiler catches every missed reference.

The rename must not touch behaviour. I need to keep several things intact: the null-conditional on every journal Record, since the journal is optional; ConfigureAwait(false) on each await; the exception filters, such as the DialogBlocked filter with its attempt < 3 bound; and the OperationCanceledException guard in the read-window wait. Journal event names and dictionary keys stay character for character, since anything reading the journal depends on them. The fields are used in multi-line awaits like the WaitForDialogAnswerAsync chains, so I'll search for every occurrence rather than trust a line-based replace.

Other things still need a look. Constructor parameters that assign these fields may also have opaque names and should follow. Any tests or test helpers that reach the fields by name through reflection would break silently at run time rather than at compile time, so I should check for that. Call sites in the other part files that pass named arguments to methods here would break at compile time if parameter names change with the fields, so those need checking too.

For tests, the main guarantee is that the project builds and the existing suite passes unchanged. Import with a dialog hold, retry after a settled dialog, and rollback with root removal and its journal rows are the paths most worth exercising, because they touch all three renamed fields. It would also help to have a test that asserts the recorded journal event names and keys for a rollback, to pin down that the rename left the journal output identical.